Loading a group's student list is unreliable. When two teachers open the same group at the same time, one teacher's load can empty or remove the list the other is using. A student who belongs to the group in the current cycle and is also carried over from the previous cycle stops the whole load with an error instead of being listed once. Separately, every time this form opens it leaks a Windows region handle, which adds up over a long session. Loads should be independent per user, duplicates should show once with the current-cycle data, and opening the form should leak nothing.

Today the load creates an ordinary table named by nombre_tabla with "create table if not exists", truncates it and fills it in two steps: the current-cycle students, then the students that cambio_ciclo carries over from cycle Idciclo_escolar-1. That table is shared by everyone connected to the database, so a second teacher loading the same group truncates or drops the rows the first one is still reading. Because clave is the primary key, a student found by both inserts makes the second plain insert fail, and the load stops. I make it a "create temporary table": a temporary table belongs only to the connection that created it, so concurrent loads no longer collide and no schema or naming changes are needed. I keep the truncate, because a temporary table lives as long as the connection, and an earlier run on the same connection that returned early would otherwise leave its rows behind.

For duplicates I switch the carried-over insert to "insert ignore". The current-cycle insert runs first, so the row that survives is the current-cycle one, which is the one I want; the comment above the truncate should say this instead of describing the failure. One caveat is that ignore also turns some other errors into warnings, so a bad row in that step would be quietly skipped rather than reported. The frmCalificaciones load builds its table the same way and needs the same two fixes.

In the constructor, Region.FromHrgn copies the region, so the handle from CreateRoundRectRgn must be freed with DeleteObject right after; the other round-cornered forms and controls get the same treatment. To test: a student present in both sets appears once with current-cycle data, two connections loading the same group each keep their full list, and opening the form repeatedly leaves the GDI handle count steady.